The general-purpose list container in the cross-tab tree and title code has a meaningless name, zQuZ. It appears in the node class's child list, the row and column title-drawing methods, the page-building code, the shape command that walks a node's children, and the chart tree's child getters. Anyone reading or extending this code cannot tell what the type is. I want it to carry a readable name in the project's OZ style, OZList, which callers will write in their own declarations. Behaviour must stay exactly the same: same elements, same order, same paging and title output.

Right now zQmZ keeps its children in a zQuZ<zQmZ>, created in the main constructor and returned by XOabq and by getChildrenVector. The title-drawing overloads rowDrawParent, rowDrawAllParent, colDrawParent and colDrawAllParent all take a zQuZ<z9lZ> and push title copies onto it. X5abq gets its siblings from the parent's XOabq and compares itself with the element at index XQabq() minus one to decide whether it is the last child. All of this uses only a small set of list operations: push, get, size, GetSize, and in the page code a constructor that takes a capacity.

Nothing is broken in how it behaves. The problem is that zQuZ says nothing about what the type is, and it is spread across public signatures that other classes depend on. A reader has to follow it to its definition to learn that it is an ordered, indexable list. Because the type is part of the signatures that the zdmZ partial classes, the shape command and ChatTree call, every caller has to declare variables with it too. OZList says what it is and matches the OZ prefix already used for types like OZShapeComp.

I am renaming the type itself and every place it is used. I am not adding a using alias in each file or a thin subclass. An alias would leave the unclear name as the real type and only hide it in the files that declare the alias, so the two names would drift across the code. A subclass would make OZList and zQuZ separate types, and then a zQuZ value such as XOabq's return would no longer fit into OZList variables without conversions. A plain rename keeps a single type. The members callers use (push, get, size, GetSize and the capacity constructor) must stay under the same names on OZList so no call site changes its logic.

In this file, that means the children field and its construction, the return type of XOabq and getChildrenVector, the local siblings in X5abq, and the list parameter in each title-drawing overload. The overloads that only forward with default zero arguments change only their parameter type. Their pass-through values, such as colDrawParent filling 0, 0 and colDrawAllParent filling 0, 0 or 0, stay as they are. Elsewhere, zdmZ's makeColTitle, makeRowTitle, makePageSet, autoSizeNodeHeight, autoSizeNodeWidth and the pivot-node bucket setup have to switch over, including nested forms such as OZList<OZList<z9lZ>> and the three-level page list xtLbQ. The fields xvLbQ, xuLbQ and xwLbQ probably need their declarations updated as well. The shape command's null-guarded children walk and ChatTree's GetChildren and XOabq getters need the same change. Other files that still name zQuZ need a search, because any reference I miss will fail to compile.

The edge cases here concern types, not runtime behaviour. Generic nesting has to be rewritten at every level, not just the outer one. Any place where the old type is compared, cast or used by reflection would need a look, although I expect there are none.

The first test is that the whole project builds with no remaining zQuZ references. After that, the existing cross-tab output should stay the same. Row and column title lists per page, repeated row-group cells, page counts and X5abq's last-child result should all be identical for a report that spans several pages with merged cells and fixed top-level rows. The shape command should still visit every child, and it should do nothing when the node is null.